The Dungeon class and its nested config classes use room and combatant collections they never declare. The constructors assign `rooms` and `combatants`, but nothing defines them, so the class does not compile. A dungeon needs to hold its rooms, and its saved config needs to keep the room and combatant lists, so that dungeons can be built and loaded again.

Right now the RoomConfig constructor and the DungeonConfig constructor both assign collections that have no declaration anywhere in this partial class. RoomConfig sets `combatants` to a new List of CombatantDataConfig, and DungeonConfig sets `rooms` to a new List of RoomConfig. The runtime Dungeon also needs somewhere to keep its Room objects, since DungeonBase declares abstract GetRoomCount and GetRoom(int), and the other parts of Dungeon probably read from a room list to answer them. The fix is to declare the fields with the types those uses imply. That means a public List<Room> on Dungeon, initialised inline, plus public List<CombatantDataConfig> on RoomConfig and public List<RoomConfig> on DungeonConfig.

I leave the config lists uninitialised at the declaration because their constructors already create them. Initialising them twice would only add noise. The fields stay public so the config serializer can reach them, which is probably how the other config fields are handled. The other partial parts and DungeonBase get their own missing members separately. A test should build a Dungeon from a config that has several rooms, each with combatants, and check that GetRoomCount and GetRoom return those rooms and that their combatants come through.